When "minimize when recording" is turned on and a scheduled task starts a recording, the main window is hidden as expected. After the scheduled recording stops on its own, though, the window may not come back. The user is then left with no visible window. When a scheduled recording finishes, the main window should be shown again, the same way it is after a recording the user starts and stops by hand. The tests should guard against this.

The scheduled-task tests start the main form through the StartMain helper. It always sets Config.generalMinimizeWhenRecording to False, so no scheduled test ever runs with the window being hidden during a recording. DueTaskRecordsForItsDurationAndIsListed watches ScreenRecording.Status go Stopped, Started, Stopped and checks the duration and the entry in RecordList. It never checks what happens to the frmMain window around that cycle. If the restore step after a scheduled stop is missing, or runs too late, nothing fails. Whether the stop path for scheduled tasks restores the window is something I still need to check in the recording and schedule code. That may be where the real change goes.

Rather than add a second test, I am giving StartMain an optional minimize parameter that defaults to False. Every existing caller keeps its current behaviour. Only this due-task test passes True. I am also adding a short comment stating the expected behaviour: while minimized, the window is hidden during the recording and shown again afterwards.

In the test, the wait ends as soon as the third status (Stopped) is seen. The window may be restored slightly after that status change, perhaps on a timer or a later message. So I pump the UI for 1.5 seconds before stopping the watch timer, then assert main.Visible. The extra pumping must not add a fourth status change. The existing exact status sequence check will catch that if it happens. The duration bound of 1 to 4 and the RecordList check stay as they are.